The generated Match3 scene is missing pieces the game needs. The bomb, firework, rainbow and plane drops have nothing drawn on them, so they are invisible. The double planes booster has no animation prefab to fly at the level's start. Swipes and taps on the board are not reliably received, because every square carries an active collider and the board has no catch-all area of its own. The scene should show each power-up with a sprite and give the booster its animation. Board input should work everywhere on the board, while squares still take taps when a hammer is picked.

Right now SceneTable builds the four power-up drops (Bomb, Firework, Rainbow, Plane) with the same Drop call as the colour drop, passing PowerUpDropController and PowerUpDropView. Nothing gives them a renderer, so they exist but draw nothing. The colour drop gets its look from its colour. A power-up's look should come from a sprite named after it. That sprite belongs on the PowerUpDropView's rotationRoot, so it turns when the view turns it. Because the four entries differ only by name, I'll fold them into one small helper. It wraps Drop and sets a Setup that adds a SpriteRenderer on rotationRoot with a placeholder sprite of that name.

I assign Setup directly on the object Drop returns. So I need to check that Drop does not already set a Setup of its own, because I would overwrite it. If it does set one, I should chain with Then, as the board and double-plane entries do. I also need to confirm that Drop wires rotationRoot by the time Setup runs. If it doesn't, GetComponent would succeed but rotationRoot would be null.

The double planes booster needs BoosterManager.doublePlaneAnimation pointing at a prefab, so I wire it to Prefabs/DoublePlaneAnimation next to the hammer animations. The prefab uses ClipOnShow with a 0.5-second clip that fires OnIdle, which sets both planes' animators idling. It also gets a SpriteRenderer with a "DoublePlanes" placeholder, so the pair shows up as one sprite. The type list names both Match3.DoublePlaneAnimationComponent and an unqualified DoublePlaneAnimationComponent. Why two types share that name is unclear, and it needs a look to be sure both resolve and both are meant to be there.

Input is the trickier part. Each Prefabs/Square carries a BoxCollider that SquareView.boxCollider refers to. With all of them active, a swipe or tap lands on whichever square is under the pointer, not on something that represents the whole board. I'll turn the square collider off by default with "BoxCollider.enabled=false" and leave a comment saying it stays off until a hammer is picked. Whatever code enables it during hammer selection needs checking; otherwise hammer taps on squares break. The Board object then gets a BoxCollider sized 10 by 10 by 1. That covers a board of at most 9 by 9, probably assuming unit-sized squares. I set its center to Vector3.forward so it sits behind the squares, and when square colliders are on, they are hit first. The Board's type list is only BoardManager and SwapDetector, yet the setup calls GetComponent on BoxCollider. I need to make sure one of those components, probably SwapDetector, requires a BoxCollider. If not, the setup would throw on a null.

Edge cases: a board smaller than 9 by 9 is still covered. The collider's offset only helps if the camera looks along positive z, which I should confirm. The power-up sprite has to sit on rotationRoot, not on the root, or the rotation set by the view won't show.

A test should check several things. Each of the four power-up prefabs should have a SpriteRenderer on its rotationRoot whose sprite carries the drop's name. BoosterManager.doublePlaneAnimation should resolve to the new prefab, and that prefab's clip should fire OnIdle. The square prefab's BoxCollider should start disabled. The Board's BoxCollider should have size (10, 10, 1) and center (0, 0, 1).